Once the daily bonus has been claimed, or is not available, its menu button is hidden. Tapping where it used to be still opens the daily bonus, which lets players reach the Claim screen again and risks a second reward. Taps on the hidden button should do nothing, and coins should stay where they are. Also, resetting the credits display moves the button and progress bar back but leaves the menu still thinking credits are shown.

`CheckDailyBonusButton` deals with a claimed or unavailable bonus by setting `_DailyRewardsBtn` to the tag "BG" and turning off its `GUITexture`. The comment there says this stops later taps from reaching the DailyBonus handler, but that is not true. The engine's raycast still hits the button's collider, so `OnButtonClick` still receives "DailyBonus". That branch only compares the name, so it plays the click sound and calls `ShowDailyBonus()`. My fix is to make the branch also require that the button's tag is not "BG". The tag is the marker `CheckDailyBonusButton` already sets, so the state lives in one place. I could disable the collider or check `isDailyBonusAvaliable` and the PlayerPrefs flag again inside the handler. The first might break whatever else depends on the collider. The second would repeat the rule about when the bonus is available. I also want to correct the comment so it says retagging stops taps from opening the bonus, not from reaching the handler.

Separately, `ResetShaderForCredits` puts `_CreditsButton` and `_ProgressRev` back but never clears `isShowCredits`, so the credits state probably stays stuck as shown. Setting it to false there fixes that. The menu test should claim the bonus and then call `OnButtonClick("DailyBonus")` directly, to imitate the raycast hit. After a tap on DailyBonus and a tap on Claim, it should check that coins stay at 350.